The serialization unit tests still set ProjectSettings.Instance.AnalysisType with old enum members such as ThermalAnalysis and MaterialNonLinear, which no longer match the consolidated AnalysisType. Update the tests to the current values so they compile and run loading under the intended analysis kind.

In this file, one test sets AnalysisType to ThermalAnalysis before its round trip so the boundary condition loads as AmNeumanTemperature. The other test, for the reinforcement curves, sets MaterialNonLinear. Other test classes use names like FluidFlow, PorousMedia, Nonlinear, Analytic, _2D and the Czech TEPELNA_ANALYZA. These are all being mapped onto a small set: Static, Transport, Dynamic and Creep. So the thermal case becomes Transport, which fits the AmTaskTransport pairing used elsewhere, and the nonlinear material case becomes Static.

The setting lives on a singleton and outlives each test, so every test must still set it before DeserializeHelper.DeserializeSerializeDeserialize runs. I keep that order and only change the value. The comments that still say ThermalAnalysis probably deserve a wording pass. The tests should keep proving that a temperature condition survives the round trip under Transport, and that the reinforcement curves validate under Static.